The test methods in the miFinder.Tests suite start with item codes such as D18_, D20_, M1_, M3_M4_M5_M7_M10_ or D2_to_D17_. These codes point to a numbered list of dialog and main-window features, but the name itself does not explain them, and they go stale whenever that list is renumbered or split. A test name should say only what it checks. In this file, strip the code prefix from every test and keep the descriptive part as it is. Do the same across the other test files so the suite reads consistently.

In this file, every test name starts with an item code. DownloadsWriteOneRecordALine, the two upload tests and the four message tests carry D18_ or D20_ in front of an already descriptive phrase. The prefix does nothing at runtime. xUnit finds the methods through [Fact] and [Theory], and the InlineData rows bind by parameter position, not by method name. The only cost is reading: a reader has to know what D18 and D20 mean, and when one test spans several items the prefix grows into something like D2_to_D17_.

The simplest fix is to drop the prefix and leave the rest of each name alone. The remaining phrases, such as WriteStopsAtTheFirstMissedAck, are already unique within the class, so no two methods collide. I could instead move the codes into a Trait attribute or a comment to keep the link to the feature list. But that would keep the numbering alive in the code, and the aim here is just clearer names, so I won't add traits.

The method bodies, the shared helpers such as InFolder and the Boxes array stay exactly as they are, so test behaviour does not change. The same renaming goes through the main-window tests and the settings-dialog tests, so that no test anywhere keeps an M or D prefix. Afterwards I should search for the old names anywhere they might be referenced, such as test filters, CI scripts or docs, because a filter on a name like D18_* would silently match nothing. I also need to check that no two tests in the same class end up with the same name once the prefixes are gone.